On a Service Desk task's work log page, the "Ответить" editor only takes text, so a user cannot attach a file from the device to a reply. Sending a reply also leaves the page showing the old work log: the request is reloaded, but the task and its entries on screen stay as they were until the user leaves and comes back. A reply should be able to carry picked files, and once it is sent the work log on screen should show the new entry and its attachment. This matters because executors often ask for documents the applicant has on their phone.

The reply flow lives in the constructor. ReplyTapCommand opens the full-page editor with a FullPageEditorVMLink that has a send label, a title and a placeholder, but no file support. The send command, an AwaitableCommand<string>, gets only the typed comment. It calls ManageApplicationAsync with ServiceDeskTaskActionType.Reply and Enumerable.Empty<string>() as attachments, navigates back, reloads the request and tells every page that shows it. On this page, that notice arrives in PrepareAsync as a plain request link rather than a work log link. It goes to base.PrepareAsync, which refreshes Application. Task and WorklogCollection are set only from a ServiceDeskApplicationTaskWorkLogVmLink, so they keep the stale task. That is why the new reply never appears.

For the files, I open the editor with withFiles: true. The command parameter is only the comment string, so the send command needs another way to reach the picked files. I keep the link in a local, replyLink, which ReplyTapCommand assigns when it navigates, and the send closure reads from it. The send command can only run from that editor, so replyLink is set by then. Before the reply goes out, each picked file is uploaded with UploadFileAsync. The returned ids are collected and passed as the attachments. Everything stays inside the existing PerformCatchableTask. If an upload fails, the reply is not sent at all, rather than going out with some files missing. Files already uploaded in that case are probably left unused on the server, which I accept for now. The uploads run one after another, which keeps this simple.

For the refresh, I reuse the broadcast that already reaches this page instead of navigating again with a fresh work log link. In the plain-link branch, after base.PrepareAsync, I look up the shown task by Id in Application.ExecutionTasks and rebuild it with a new ServiceDeskApplicationTaskItemViewModel. Setting Task and WorklogCollection becomes a small ShowTask helper, so the work-log-link path and the refresh path share it. The guards matter. Task can still be null if a request link arrives before any task has been shown. ExecutionTasks can be null. The task can also be missing from the reloaded request. In each of these cases I leave the page as it is.

I also set State to PageStateType.Default in the constructor. The page is now bound only after PrepareAsync finishes, as the navigation service's BuildPageAsync arranges, so it should read a settled state. I still need to check what the base view model's initial State actually is, to confirm this is needed.

A host test should walk the whole path. It opens a request's task in "Исполнение", downloads a task file and checks that the file is handed off for opening. Then it taps "Ответить", picks a device file through "Добавить документ", types a comment and sends it. The last screen shown should contain both the comment text and the attached file's name in the task's work log, without leaving the page and coming back.